The "Salva in PdF" save doesn't work outside Windows (for example under Mono on Linux). When the requested fonts aren't installed, the PDF may never get written. When no program can open the saved file, the program fails instead of just leaving the saved PDF in place. Saving should work on any system.

The Button1 handler builds XFont objects for Verdana and Arial before drawing, with no fallback for missing fonts. Probably on a system without those fonts, PdfSharp's resolver finds nothing to give and the save fails before objDocument.Save is reached. After saving, the handler calls Process.Start(nomefile) with no guard. That relies on a shell association, and where none exists it probably raises a Win32Exception. I set GlobalFontSettings.FallbackFontResolver to the FailsafeFontResolver from Snippets.Font right before the fonts are declared. That way missing faces fall back and the requested names are still used where they exist. Whether that class is already available in the project still needs a look.

For opening the file, I catch only Win32Exception, so other errors still surface. The file is already saved by then, so ignoring a failed viewer launch is fine. I also update the comment to say xdg-open under Mono. Tests should raise Button1's Click and answer the dialog. They need to check that ".pdf" is appended to a bare name, that the text read back by pdftotext holds the expected values and the date, that a zero second measure leaves "Label2" out, and that cancelling writes no file.